Checkbox names on inventory pages can get mixed up after a restart. When there are many inventory pages, checkbox 11 on inventory 0 and checkbox 1 on inventory 10 seem to share saved state, so one name overwrites the other. Each checkbox on each inventory page should keep its own name and state across a restart, however many pages or checkboxes there are.

Checkbox names and states are saved per inventory page and per checkbox. The pair that clashes points to the cause. My guess is that the saved key puts the checkbox index and the inventory index side by side with nothing between them. Then checkbox 11 with inventory 0 and checkbox 1 with inventory 10 both read "110", and the later write wins. I still need to confirm where the key is built and whether the same pattern is used elsewhere. The journey waypoints look similar: waypoint 1 of journey 12 and waypoint 11 of journey 2 would collide in the same way. The fix is a key that cannot be ambiguous, such as one with a separator between the numbers. Old saves probably need a look so existing data still loads.

The test makes 11 inventory pages, turns off switchbetween on inventory 0 and inventory 10, and adds 12 toggles to inventory 0 and two to inventory 10. It names togglescript#11 "Eleventh" and togglescript#13 "First", then quits and boots again. It checks that each name is still the last entry in a horizontaltoggles list shown for the two pages.